The HDMB import code that builds the VizType node tree is hard to follow because many locals and one helper have names that say nothing about what they hold. A variable called `status` holds the static value group. A single letter `p` holds whichever parts container was found. `ta`, `hdmbTa` and `tables` stand for a table array node, its source and a count. The helper `CreateTypeA` gives no hint of its job. Anyone reading or fixing this code has to decode these names first. Rename them so the code reads plainly, with no change in behaviour.

This is a naming cleanup and nothing more. The behaviour of the import has to stay exactly as it is. In `GetComponentData`, the value returned by `component.GetStaticVal()` sits in a local called `status`. It is an `IHdmbValueGroup` that gets null-checked, with the comment about MassFlow components. It is then handed to `GetGroupData` along with the static node. It has nothing to do with status, so I am renaming it `staticValueGroup`. That matches both its source and the node it fills.

In `CheckPartsAndRemoveUnused`, the out variable `p` receives the first match among "RadiatorParts", "Parts" and "CabinCells". The lookup order comes from the short-circuiting `&&` plus the fallback `TryGetValue`. I only rename the variable, to `partsContainer`. I keep the condition exactly as it is so that order does not change. The null check and the `as VizTypeNode` cast to `dynamicParts` stay the same; only the name they refer to changes.

`SetTableArrayValue` gets clearer parameter names: `tableArrayNode` and `hdmbTableArray`. The count local becomes `tableCount`, because `tables` reads like a collection when it is really an integer bound. The loop still runs over indices below that count. The merge logic stays as it is, where a table ID already in `Nodes` is reused rather than recreated. Since these are private method parameters, no caller can pass them by name from outside this class. I should still check that no call inside the file uses named arguments.

The bigger rename is `CreateTypeA`. The method creates nothing. It takes an already-built `VizTypeBase` and fills it from an `IHdmbBaseType`: it sets `ID`, tries a translation, and then applies the naming rules described in its summary. `InitializeFromHdmb` says that. I also considered `CopyFromHdmb` and `ApplyHdmbMetadata`. "Initialize" fits best, because every call site runs it right after `new TOutput()` or `new VizTypeTable()` and before the node is added. The method is private, so the known call sites are the two generic value and array creators and `CreateGroup`. A search through the project should confirm there is no other use, such as reflection or a partial class, before I call it done. I am leaving the `HdmbBase` and `HdmbValue` parameter casing alone to keep this change focused.

The same kind of renaming is happening in other places. Examples are `nullable` becoming `result` in the dialog service, `checkForUpdates` becoming `updateInfo`, `circuitSolver` becoming `pathSettingsSection`, and the Fahrenheit factor constant getting a descriptive name. So this file follows the same pattern: touch only identifiers and leave the comments and logic alone. The one exception is that any comment mentioning an old name needs updating. None of the comments here seem to.

No test should need new assertions, because nothing observable changes. The useful check is a regression one: importing a sample HDMB file should produce the same node tree before and after. The IDs and names set through the initializer, the selection of the parts container and pruning of all-NaN Height parts, and the merging of same-ID tables in a table array should all match. If existing tests cover these paths, they should pass without edits. The build itself confirms every reference to the renamed method and locals was caught.